The result screen no longer matches the rest of the project. It still tests for a game mode and a stage-state value under names that the other screens have stopped using. The other screens call the guest-by-guest story mode `Shop` and compare stage states against `ConstParams.StageState`, so this screen probably no longer builds against them. Where it does run, it would send story-mode results down the wrong branch.

The result screen should again recognise that mode and behave as before. That means the star count-up, the result menu, guest selection on Select, and the share text. The Next button should also stay disabled when the next guest is locked at the current level.

This screen branches on `Work.gameMode == ConstParams.GameMode.Stage` in many places. It uses that test to load and later unload `menu_result` and `dialog_star`. It uses it to choose MenuOpen over TimeAttackOpen once the wipe finishes, and StarCountUp over ButtonOpen after the Twitter confirm and post-dialog steps. It also picks ExitCode.Guest over ExitCode.Menu on Select, builds the result menu in the sprite setup, and decides which name texts to load and which parameters to fill into the share message. Separately, it decides whether Next is enabled by comparing the next guest's state against `GameData.StageData.State.Disable`.

The rest of the project has settled on other names. The sibling screens test `ConstParams.GameMode.Shop` for the guest-and-level play mode, including the Hard Bakabon eel checks. They also compare `GetStageState` results against `ConstParams.StageState.Lock`, in both the unlock code and the guest-select panels. So `GetStageState` probably returns a `ConstParams.StageState`, and this screen's comparison no longer lines up with it. The game-mode name mismatches in the same way. I'll confirm the enum definitions, but every other caller points to `Shop` and `StageState.Lock`.

The fix is to rename in place. Every `GameMode.Stage` test becomes `GameMode.Shop`, and the Next check compares against `ConstParams.StageState.Lock`. I considered adding some helper such as an "is story mode" property, but the other screens inline the comparison, and a one-off abstraction here would just be inconsistent. Keeping each branch's structure means the phase flow stays exactly as it is. Only the name the mode is known by changes.

Consistency inside the file matters. The load in the setup and the unload in teardown must test the same mode, or `menu_result` and `dialog_star` would leak or be unloaded without ever having been loaded. The same applies to the sprite setup that calls `SetMenu("menu_result")`, which only works if the prefab was loaded under the same condition. The share-text path also has two tests that must agree: one loads `guest_name_`/`level_name_` and one replaces the DIFFICULTY and GUEST parameters. Otherwise `GetText` would read texts that were never loaded. The Next check keeps its first guard: the last guest type, compared against `max`, always disables Next before any state lookup. A locked next guest at the same `Work.gameLevel` disables it too.

The Cororo/Bakabon reward condition mixes `&&` and `||`, and its comment notes that the Bakabon half does not check the mode. I am only renaming the mode inside it and not regrouping it. Whether that grouping is right deserves its own look. The comments that still say "Stage mode" could also be reworded later. The "Stage" in ExitCode and Phase names is unrelated, and those names stay.

To test this, play a Shop-mode stage and confirm the following. The result menu and star dialog load. The flow goes through MenuOpen and StarCountUp. Select exits with ExitCode.Guest. The share text contains score, level and guest. For a non-Shop mode, the flow should go to TimeAttackOpen and ButtonOpen, and Select should return to the menu. For Next, three cases matter. It is disabled on the last guest type. It is disabled when the following guest is Lock at the current level. It is enabled once that guest is Unlock.